The I/O monitor code that tests and sets individual bits of the input and output byte arrays is littered with redundant (byte) casts on the bit-mask literals and on the mask expressions. The casts add visual noise to already dense bit logic and make the intent harder to read. I want these bit tests and bit set/clear operations written plainly. Indicator visibility and the output state sent to SetOutState must stay exactly as they are, because this code drives real hardware signals.

Right now each check, such as the running and work-shortage tests on bWriteArray[0] and the four icon checks on bArray[2], casts the mask literal to byte before the AND. In C# the & operator on byte operands promotes both to int anyway, so the cast on the literal does nothing. Comparing the result with 0 behaves the same either way. I can drop those casts with no change in behaviour.

The output update is where I need to think more carefully. The clear path builds 255 ^ m_nBit, casts it to byte, ANDs it with bWriteArray[m_nPort], and casts the result to byte again. The set path ORs the element with (byte)m_nBit. If I keep only the outer (byte) cast, I still get the same low 8 bits. The inner cast truncated to 8 bits early, but the outer cast truncates again, and AND and OR act on each bit on its own, so the low byte does not change. m_nBit is probably an int holding a single bit value such as 0x4. That matches the existing comment, where XOR with 255 gives 0xFB. Even if it held a larger value, the outer truncation keeps the stored byte the same. The outer cast has to stay, since assigning an int result to a byte element needs an explicit conversion.

No other code has to change. A test should pin this down. For each bit and port it should check that clearing leaves the other bits of the element unchanged and clears only the target bit. It should check that setting ORs in only that bit. And it should check that each mask of 0x1, 0x2, 0x4 and 0x8 makes the matching indicator visible.